Reopening the character select popup soon after closing it leaves it broken. The close animation keeps running, so the popup can fade back out, shrink, or have its canvas disabled while it should be showing. Reopening mid-close should always leave the popup fully visible.

Right now the hide method in CharacterSelectController starts two tweens. One fades the CanvasGroup alpha to 0 over 0.3s. The other scales the popup's RectTransform to 0.9 over 0.5s, and its OnComplete sets the Canvas enabled flag to false. ShowCharacterSelect enables the Canvas, resets scale and alpha, and presumably starts its own tweens. Nothing stops the hide tweens, so they fight the show animation. The scale tween's callback can then switch off a popup that was just opened.

I'll give both hide tweens an id of this and call DOTween.Kill(this) at the start of ShowCharacterSelect. Killing without completion means OnComplete does not fire, so the canvas stays enabled. I'm not using DOTween.KillAll, because that would stop unrelated tweens elsewhere. CoinShopController has the same pattern and needs the same fix. The show tweens probably deserve an id too. A test should call show right after hide and check that, once everything settles, the canvas is enabled, alpha is 1 and scale is 1.